When an outgoing call is placed, server events for its call id can arrive before the dial request returns. Registering the new call as Initializing afterwards overwrites the state those events already reported. A call that is alerting, connected or already ended should keep that state.

After the dial request, the code builds a CallUpdateInfo for startInfo.callId in CallState.Initializing. It sets Direction, Called and Caller, then returns CallHub.UpdateCall(callIU, true). The aim is to have later events for that id update this entry. The race runs the other way too. If the event channel has already created or advanced the entry, this late Initializing update sets the call back to an earlier state. In the worst case it could bring back a call the events had already ended. The bare true argument does not make clear what it guards against.

I want CallHub.UpdateCall to accept a flag, keepKnown, meaning: if an entry for the id already exists, keep its state and do not overwrite it with the caller's. I pass it as a named argument so the intent is clear at the call site, and I update the comment to say so. The CallHub side still needs a look. Whether keepKnown should also fill in missing details, such as Called and Caller, on an existing entry is open. Tests should cover three cases. Events that come first keep their state. The normal order still gives Initializing, which later events then update. An entry already ended by events is not brought back.